The test classes each carry their own copies of the same helpers: starting a career, creating a disabled league session, instantiating a prefab, reading a label, finding a live object, and waiting until a worker thread's callback lands. They also reset game statics, such as the purchaser, the Google Play connect handlers and the watched-ad round, only where one class happened to need it. As a result, a test's starting state depends on which class it sits in and on which test ran before it. Every test should begin from the game's launch state and use one shared set of helpers.

Right now ServiceTests does its own housekeeping. Its constructor uses reflection to null Purchaser._instance and GooglePlayConnection.ActionConnectionResultReceived and clears UnityPurchasing.payNextPurchase. Its Dispose sets MyMatchResultView._watchAdRound back to -2. It also defines a DT constant and private make, find, text and until helpers. Its league() helper calls WorldSimulator.initLeague and CookieForLeague.setCurrentLeauge directly and then adds a disabled LeagueSession by hand. UiTests and CupTests hold near-identical copies of the same code, and each differs slightly. CupTests' text uses GetComponentInChildren while the others use GetComponent. CupTests' wait loop runs up to 3000 frames of 0.03 and sleeps 1 ms, while ServiceTests' until runs up to 500 frames of DT and sleeps 10 ms.

The root problem is that static state is reset per class and not per test. The _watchAdRound reset happens only when a ServiceTests test disposes, so a test in any other class that touches MyMatchResultView inherits whatever the last one left. The purchaser and connect handlers are cleared only before ServiceTests tests. With xunit, the order across classes is not something I want to depend on.

GameTest is the base of every test and already resets the engine and PlayerPrefs. I'm moving all the static resets into its constructor, and I'm doing them before the test runs rather than in Dispose. Resetting up front means a test is correct no matter what ran before it, even a test that threw partway through. I'm also resetting GameSession's mode, level and isReplay, ReplayManager.data and EventConfProxy._instance, because those are statics a test can leave changed. The shared helpers move into GameTest as protected members: start(team, national), session(hub), make, text, live and until, plus DT. I'm renaming find to live because it reads better at the call site, for example Assert.NotNull(live<Alert>()). until now stops after 10 seconds of wall-clock time instead of after a fixed number of iterations, so a slow worker thread isn't cut off just because frames ran quickly.

In ServiceTests, league() collapses to start() followed by session(). energyView never used its LeagueStatusVO parameter, so I'm dropping it. I'm also dropping the loop that attached an ARender to each "Panel/content/rowN" of PackView. I believe the views already get their rows' renders from elsewhere, but that still needs a look before I rely on it, because the price and buy assertions depend on those rows laying out. The myMatchResultViewAdBonus test leaves this class. It depends on match-result timing and on _watchAdRound more than on the store, so it probably belongs with the match tests. I need to make sure it ends up somewhere and isn't simply lost.

The same cleanup applies to the other classes. UiTests drops its internal start, session, view and text in favour of the base versions, so view becomes make. CupTests keeps its own start, which sets the year and initialises the cup, but it delegates to GameTest.start. Its hand-rolled wait loop becomes until(() => done). Its session(EncounterVO) and its GetComponentInChildren-based text go away, so I need to check every CupTests call site to confirm the label it reads is on the node itself. Any other test class with copies of these helpers gets the same treatment.

Verification is mostly the existing tests passing unchanged in behaviour. In particular, the ServiceTests store and Google Play tests should still see a fresh Purchaser and no stale connect handler now that nothing in the class resets them. A useful extra check is running ServiceTests together with the other classes in varied order, to confirm nothing depends on what ran before.